The sync device settings window's door-group tree does not work against the current door-group and door data. It expects each group to come with its key, a caption and a path name, and each door to carry its group under the key the tree counts by. None of these are present today, so the tree cannot relate groups to their subgroups, label them, or count their doors. I want the tree to show every group by name with its door count, where a parent's count includes the doors of its subgroups, without changing how the other door pickers read the same data.

Today GetAllDoorGroup returns each door group under several sets of aliases, one per picker: id, description, parentid and name for DoorTree, FKIdDoorGroup for the door group panel, and the DOOR_GROUP_* and Door_Group_LEVEL_ID columns for the reports' wDoor picker. Door_Get returns every door with its group as DoorGroup_ID, sDoorGroupName and iDoorGroupUID. wSyncDeviceSettings builds its tree from the same two tables. It relates the groups on GroupID and ParentID, filters doors with "GroupID = …", and shows Descriptions and tblPathName. GroupID, Descriptions and tblPathName exist in neither result set, which is why the tree fails.

I could rewrite the window to read id, description and DoorGroup_ID. The data layer already has a pattern, though: each consumer gets its own aliases and no form is touched. So I'll add DoorGroupID AS GroupID, Name AS Descriptions and Name AS tblPathName to GetAllDoorGroup, and d.DoorGroupID AS GroupID to Door_Get. This adds columns without renaming any, so the other pickers keep the columns they read. I'll update both doc comments to say who reads the new columns. The parent side needs no new column. parentid is already NULL at the top level, and DataTable column lookup should resolve ParentID to parentid because no other column differs only by case. The door side still needs a check, because Door_Get's d.* brings in the door table's own columns, and GroupID must not collide with one of them. The camera picker's RecursivelyPopulate has the same gap: it looks up 'Access_Door_Group' rows by role_id in GetTable_DoorGroup. I'll add those aliases there too.

Edge cases: a top-level group has a NULL parentid, so the IsNull check finds it. A parent's count is its own doors plus the doors of its children. Groups with no doors must still appear, with a count of zero. Subgroups at deeper levels depend on the window's recursion, and the test only covers one level.

The test should insert a tagged top group holding one door and a subgroup holding two. It then mirrors the window's logic: build the GroupID/ParentID relation, find the top group, and count its own doors and its children's doors. It asserts the top row reads "top 3" with its path name and the sub row reads "sub 2" with its path name. A finally block deletes the doors and groups so shared data stays clean.